The settings page misbehaves in two places. When the mail folder check fails, the result message still says the folder is fine, because both outcomes show the same text. And when the temp files folder is not set or does not exist, counting or purging temp files throws instead of quietly doing nothing. The folder check should say when the folder is not OK, and a missing temp folder should count as zero files with nothing to purge.

In the mail folder check callback, the ternary on result picks msg_EmailFolderOk for both branches, so a failed check reads as a success. The fix is to use msg_EmailFolderNotOk for the false branch. I should confirm that resource exists in every language file and not only the default one. The check itself and the OnPropertyChanged call stay as they are.

PurgeFiles and UpdateFilesToPurgeCountStr both call Directory.GetFiles(RuntimePreferences.TempFilesPath ?? ""). The existing comment admits the problem: a null path becomes the empty string, which GetFiles rejects, and a path that is set but does not exist on disk throws too. I could catch the exception, but checking first is clearer. Directory.Exists returns false for null, empty, or missing paths without throwing, so it handles every case with one call. A missing folder then gives an empty file array in PurgeFiles and a count of 0 in the count string. Other errors still surface, such as permission problems or a folder removed between the check and the read, which is acceptable. PurgeFiles still deletes only top-level files and leaves subfolders alone. Tests should cover a null path, a path that does not exist, and an existing folder with files and a subfolder. Both methods should give zero or no action for the first two, and the right count and deletion for the third.